When the next match's bets in the server data include an entry without an id, the app fails while loading or shows broken guesses for that match. Those id-less entries should simply be dropped, so the next match lists only its real guesses, in id order.

When "ProximaPartida" is present and not "null", the code reads each bet with LerPalpite and stores the result by index in palpitesProximaPartida. It then sorts the list with a comparison that returns x.id - y.id. An entry without an id probably comes back from LerPalpite as null. The comparison dereferences both sides, so a null in the list likely breaks the sort.

I could make the comparison tolerate nulls. That would leave holes in the list, though, and the guess view shows buttons by position. I would rather call RemoveAll(p => p == null) right after the read loop and before Sort. Only positive ids then reach the subtraction. If every entry is null, the list ends up empty and the sort does nothing.

The previous match deliberately keeps its nulls so that slots stay in place. The view now handles those by counting up to the last non-null guess and showing a null as an empty guess, so it does not need the same filtering. A test should feed bets with one id-less entry and check two things: there is no failure, and the list holds only the valid guesses, sorted by id.